When a SAML token is revoked and renewal happens in the browser, the user has no way to get the sign-in link again if the first one is lost or closed. The UI should offer an action that sends the sign-in link again. The action should disappear once renewal succeeds. The UI test should cover this flow.

Today `RenewTokenAsync` hands a callback to `_providerHandler.RenewTokenAsync` that marks the renewal done and completes `_tokenRenewal`. It shows the user nothing. The UI test revokes the claims token, waits for a third SAML link and signs in with it directly. For a SAML handler with a SAML provider, I want an `ExternalLoginAction` with `LoginInProgress` set. I register it through `actionCenter.RequestNewInputAsync` after the renewal call returns. Its user input calls `SamlHandler.Retry` with the action's `LiveAppInstance`, which produces a fresh link. The renewal callback becomes async and removes the action with `RemoveRequestAsync`. Other handler and provider combinations get no action.

The test should pin down the retry path. It finds the `externalLogin` action and responds with `respondRenewExternal` using its id. It waits for a fourth SAML link and signs in through that one, not the third. It then checks the action is gone from the model before waiting for the gateway session to carry a new claims token. The retry link is the one that must complete the renewal, and the action must not linger afterwards.

One ordering detail needs a look. The action is registered only after `RenewTokenAsync` returns, yet removal happens inside the callback. If the handler's call only returns once renewal has finished, removal could run before registration. I probably need to confirm what the call's return means.